When c:\velritec\emailSettings.config is missing, the mail utility is supposed to fall back to emailSettings.config sitting next to its own assembly. Today it looks in the process's current working directory instead. When the host runs from another folder, such as a service or a web app, the settings file goes unfound even though it is deployed beside the DLL. The fallback should always resolve to the assembly's folder.

In three places the code builds a FileInfo from Assembly.GetExecutingAssembly().GetName().Name and takes its DirectoryName. The simple name carries no directory, so FileInfo treats it as a relative file name and resolves it against the current directory. That is why the fallback path follows whatever directory the process happens to start in. The existing comment in the first spot already names this behaviour. The fix is to give FileInfo the assembly's Location, which is a full path, so DirectoryName becomes the folder holding the DLL. I considered AppDomain's base directory, but it points at the host application rather than this assembly. Location matches the stated intent most directly.

All three copies of the lookup change the same way, and I'll rewrite the first comment to describe the new behaviour. The primary c:\velritec check stays as it is. One edge case: under shadow copying, Location is probably the shadow-copy folder, and that still needs a look. A test should set the current directory somewhere else, remove the c:\velritec file, and confirm the resolved path is the assembly's directory plus emailSettings.config.